The spawner script for friendly humans still has leftovers that make it harder to read. A private `test` flag is set in `Awake` but does nothing useful. The random index locals are named `randInd` and `beginWanderPoint`, which are cryptic or misleading, since the second sounds like a point rather than an index. I'd like these cleaned up so the code says what it means, with no change in behaviour. This fits the wider naming cleanup across the NPC scripts.

Today `HumanSpawner` declares a private bool `test` and sets it to true in `Awake`, next to the setup for `lastSpawnEvent` and the manager lookups. Within this class it only ever gets that one assignment. It probably has no reader elsewhere, since it is private, but I'll confirm nothing reflects on it before deleting both the field and the assignment. The spawn loop picks a prefab with `Random.Range(0, 5)` into `randInd`. `StartWalk` picks a wander point with `Random.Range(0, 10)` into `beginWanderPoint`, and that name reads like a position when it is really an index into `beginWanderPoints`.

The fix is purely cosmetic. I'll rename the two locals to `prefabIndex` and `wanderPointIndex`, which say what they index. I'll leave the ranges, the `Instantiate` call, the 0.25 second wait and the `SpawnHandler(…, 1)` call exactly as they are. I could also tie the hard-coded 5 and 10 to the array lengths, but that would change behaviour for arrays of other sizes. The existing comments describe those bounds, so that belongs in a separate change.

The same pass renames locals in `FriendlyNpcController`, `HealthyNpcController`, `Room` and the friendly AI room picker. None of those touch this class's members. No test should change outcome: spawning should still pick prefabs 0–4 and wander points 0–9. At most, a play-mode check could confirm that the spawner still instantiates agents and that they start walking.